The nested hook classes under PlayerStats.Hooks that expose events for PlayerStats coroutines have meaningless two-letter names like ao, ap, aq, ar, at and au. Someone who wants to hook the adrenaline rush, arms check, dying audio, multiplayer respawn, post-deserialization or heal-reset coroutine cannot tell which class to use without reading the typeof bindings or the doc comments. Each class should be named after the coroutine it hooks, so that mod authors can find the right hooks by name and the subscription code says what it targets.

Today each coroutine state machine on PlayerStats gets a static class under Hooks whose name is a bare letter pair. Each one carries events such as System_IDisposable_Dispose, along with prefix and postfix delegates bound to the state-machine type. at, for example, holds hook_System_IDisposable_DisposePrefix, which takes PlayerStats._OnDeserialized_d__108. The doc comments already describe some classes as the multiplayer-respawn hooks, the post-deserialization hooks and so on, but the identifiers say nothing. Why they ended up with these names is unclear. For users it means guessing.

I'll rename each class to the coroutine name followed by Iterator: AdrenalineRushIterator, CheckArmsRoutineIterator, DyingMpAudioIterator, MultiplayerRespawnWorkerIterator, OnDeserializedIterator and ResetPlayerFromHealIterator. I'm keeping the coroutine's own casing, so resetCheckItem becomes resetCheckItemIterator, with a lowercase first letter. That matches the method it hooks. A tidier name like ResetCheckItemIterator would drift from it. I'm not adding aliases or forwarding classes under the old names, because those would keep the meaningless names alive.

Two of these classes are partial, ao and au. au is also declared in another file, and that file holds more of the sequence, av and aw, which become WakeUpOnBeachCutSceneIterator and resetCheckItemIterator. Every partial declaration has to be renamed together, or the compiler will split them into two classes. Further files probably refer to these classes too and still need a look. Event names, delegate signatures and the AccessTools lookups stay as they are. A test should check that subscribing and unsubscribing through the new names still resolves the state-machine methods, and that the old names no longer compile.